When the player talks to a villager, the line appears but a tap does not close it, and the talk never ends. The talk balloon stays in its talk state and the balloons stay locked. Talking to the same villager again does nothing. A tap should close the line and end the talk, so the villager in front offers a balloon again and can be spoken to once more.

Right now the talk routine returns early when `id == talk_npc`. It only clears `talk_balloon`, by hiding it through `balloon.EnableDisplay(false, …)`, when a different id comes in. After the line is built with `MakeMesWin(code)` and `talk_cnt` goes up, nothing marks the talk as over. `talk_npc` keeps the villager's id, the balloon is never hidden, and the balloons' lock is probably never released. Nothing tells the message window to close on a tap either.

I'll move the cleanup into a static `EndTalkNPC` that hides the balloon, sets `talk_balloon` to -1 and also resets `talk_npc` to -1. The talk routine calls it where the inline cleanup used to be. Because the method is outside the talk routine, it reaches the balloon through `FieldGUIManager.GUIBalloon` and not through the local `balloon`. After building the line, I'll switch the window to `MessageClick`, turn on `AutoClose`, and register `EndTalkNPC` as the close delegate. That way the same path runs whether the talk ends by a tap or by switching to another villager. I need to check that the close delegate fires only once per window, and that calling `EndTalkNPC` with nothing open is harmless; the `0 <= talk_balloon` guard covers the balloon side of that.

The test should do this with real screen taps. Tap the balloon and check that the line appears. Tap again and check that the window closes and the balloon is offered again. Tap once more and check that the next line plays, which shows `talk_cnt` advanced. The test setup needs buttons and balloons placed on screen with colliders.